In the open dialog, the resource preview image is set from a background thread. If the user picks a different resource before an earlier preview finishes loading, the stale image can overwrite the correct one. Previews should update on the UI thread and always match the currently selected resource.

Right now OnResourceChanged starts a Task.Run that reads the Resource property inside the lambda, loads its bytes through IFileService, and assigns ResourceImage directly on the worker. That has two problems. ResourceImage raises property change notifications bound to the UI from a non-UI thread. Also, Resource is read lazily, so a quick second selection can make an earlier task load the wrong file, or finish last and leave the wrong preview showing. I capture Resource into a local before starting the task and load only that inside it. I still build the SKBitmapImageSource off the main thread so decoding stays in the background. Then I marshal the assignment through Application.Current.Dispatcher.BeginInvokeOnMainThread and apply it only if the captured resource is still the current Resource.

I check identity on the main thread, not by cancelling earlier tasks. It is simpler, and a stale load only wastes a little work. Selecting the same item again still starts a new load. Both loads pass the check, so whichever finishes last wins, which is harmless. The doc comment on Resource needs updating to say the image is replaced on the main thread. A test should select A and then B, let A's load finish last, and assert that ResourceImage ends up as B's preview and is set on the main thread.